The wireless accessory pairing instructions in the device guide report show the wrong header. Instruments with no CROS device type get the BCDB header, and CROS instruments get the plain one. It should be the other way round, so customers fitted with CROS/BiCROS read the correct pairing heading.

Right now GetPairingInstructionHeader looks at the CrosDeviceType of GetACurrentFittingInstrument(). It returns DeviceGuide_AccessoryPairingInstructionHeaderBCDB when that type equals CrosDeviceType.None, and otherwise falls through to the plain header. The comment above the check says the same thing, so both the code and its comment have the mapping inverted. The BCDB key is meant for CROS setups, and a non-CROS instrument should get the plain text.

The smallest correct fix is to flip the comparison to != CrosDeviceType.None and rewrite the comment to match. I don't want to enumerate specific CROS values, because every non-None type should get the BCDB header. Listing values would also break quietly if a new CROS type is added later. The plain-header branch stays as the fallback. Tests should pin down that None yields the plain header and that each non-None CrosDeviceType yields the BCDB string.